In the loop that adjusts transferred quantities by item template, the local variable `totalDeliveredQuantity` actually holds the sum of undelivered quantities, and a comment has to apologise for the mismatch. Please rename it to match what it holds, without changing behaviour, so readers aren't misled.

Right now the loop groups `undeliveredQuantities` by `ItemTemplateGuid` and sums `UnDeliveredQuantity` into a variable named `totalDeliveredQuantity`. If the sum is zero it skips the group. Otherwise it finds the matching entry in `transferredItemTemplateInfos` and subtracts that sum from `TransferredQuantity`. The logic matches the nearby comment about an order for 10 with 4 delivered lowering the transferred quantity by 6. Only the name is wrong, and the first sentence of the comment above it only exists to warn readers of that.

The fix is a pure rename to `totalUndeliveredQuantity`, used in the zero check and in the subtraction, plus trimming the warning out of the comment. I'm not going to touch the arithmetic, because the subtraction of the undelivered remainder is what the explanatory comment describes. The variable is local, so nothing outside this loop should need to change. Behaviour stays identical, so existing tests should still pass. It would be worth having one that pins down the 10-ordered, 4-delivered case to reduce the transferred quantity by 6, and one where the undelivered total is zero and the transferred quantity is left unchanged.